Creating users from this sub-form overwrites the main form's logged-in session. Clicking the create button more than once captures the new user's credentials as the "original" ones. Closing the form without creating anyone also writes blank or stale values into FSMain. Either way the admin's own token, user id, email and password are lost. The form should always put back the session that was active when it was opened.

Right now New_User copies FSMain.auth_Token, Fuserid, Femail and Fpasswd into private fields on every button2 click. It then signs in with the new email and password through CreateFirestoreDbWithEmailAuthentication, which probably replaces those FSMain values with the new account's. On a second click, the fields get filled from the already-replaced FSMain, so the original session is gone. FormInsUserSub_FormClosed restores the fields unconditionally. If the button was never clicked, it writes empty fields back into FSMain.

I'll add a bool flag that is set the first time the values are captured, and only capture while it is false. The close handler returns early when nothing was captured. Moving the capture into the constructor or Load handler would also work. I'm keeping it in New_User, though, because that ties the save to the point right before the sign-in that overwrites FSMain. Tests should cover three cases: closing the form without a click leaves FSMain untouched, one click followed by close restores the original values, and two clicks followed by close still restores the original values, not the first new user's.